The short-list tab comes up empty: its list never appears and its upgrade button does nothing. It should show the short-listed people under their header and have a working upgrade button, as the player and staff tabs are meant to.

The short-list fragment has `view` and `listView` fields and a `SetListView` method whose comment says it needs `this.view` set first, because it adds the header and assigns the adapter. But nothing ever inflates a layout or sets `view`. So the fragment falls back to the base behaviour, shows no content, and nothing calls `SetListView`. I'll override `OnCreateView`. It inflates `frag_short_list` with attachToRoot false, since the fragment manager attaches the view itself. It stores the result in `this.view` before calling `SetListView`, hooks `btnUpgrade` to the upgrade handler, and returns the view.

I could set `view` inside `SetListView` or in `OnViewCreated`, but keeping inflation in `OnCreateView` respects the method's stated contract and matches the sibling fragments. I need to confirm `OnUpgradeClick` exists here with an event-handler signature. The `Classes` using also goes, probably because that namespace is no longer referenced, though the build should confirm it. A test should check that creating the tab gives a non-null view with the adapter and header on the list. It should also check that one tap on upgrade fires the handler exactly once, including after the view is recreated.